The log-writing method in the ServiceFile logger uses vague local names, such as `tw1` for the writer and `dt`/`sf` for the timestamp, and the comment has a typo. Readers have to decode what each variable holds. It should read clearly, match the naming used elsewhere, and keep the log output exactly as it is.

Under the mutex, the method opens a StreamWriter in append mode on szPath + szFilePath. It takes DateTime.Now, formats it as "MM-dd-yyyy HH:mm:ss" and writes that, then " - ", the prefix and the message. The names say nothing: `tw1` looks like a leftover TextWriter label, `sf` gives no hint that it is the formatted date, and the trailing comment says "wirte". The DataBackUpDB logger has the same pattern with `text` and `result`. I'm renaming both to `sw` and `szDate` so the two loggers read alike, and in this file `dt` becomes `dtNow`.

This is a rename only. The format string, the append flag, the separator, the mutex, and the try/finally stay as they are, so existing log parsers and the month-first convention are unaffected. I'm doing the other cleanup renames in the Clear and install code in the same pass. A test only needs to confirm that a written line still begins with a month-first timestamp followed by " - ", the prefix, and the message.